The scene-building code in Program repeats the same two steps for nearly every object: create a named GameObject, then parent its transform under another object. In BuildPreloader and in the game-scene setup this boilerplate makes the hierarchy hard to read and easy to get wrong, for example by parenting to the wrong transform. Please tidy this so each child object is declared in a single readable statement, while keeping exactly the same objects, names, parents and components as now.

Today BuildPreloader creates ProgressBarBg under Preloader and ProgressBarFg under ProgressBarBg, each with a new GameObject call followed by transform.SetParent. The game setup does the same for Stages, Museum, Bg, BgParallax, FishContainer, TutorialHand and Hand. Some results are kept in locals only so a SpriteRenderer can be added or so another object can be parented to them. The pattern repeats about ten times and hides the actual tree.

I'll add a small private static helper in Program that takes a name and a parent GameObject, creates the object, calls SetParent on the parent's transform and returns the child. Taking a GameObject instead of a Transform matches how the callers already hold their objects. Returning the child lets me chain AddComponent<SpriteRenderer>() straight onto Bg and Hand, so the museumBg and handImage locals go away. barFg's local goes too since nothing reads it. I keep locals only where later code needs them: barBg for sizeDelta and as the parent of the foreground bar, museum as a parent, and hand for the TutorialHand assignment. A more general builder or a declarative description would be too much for one file's setup code.

Behaviour has to stay the same. SetParent is still called with its default argument, and the cast of barBg's transform to RectTransform happens after parenting, just as it does now. The Museum children must keep their order (Bg, BgParallax, FishContainer) in case anything looks them up by sibling index. A test should check that the built hierarchy keeps the same names, parents, sibling order and components as before.